When grid rows are exported as text lines, checkbox columns come out as the words "True" and "False". These are hard to scan in a row of " | "-separated values. Boolean cells should show a short mark, "X" for checked and "-" for unchecked, so the exported rows stay compact and readable. Other cells should be unchanged.

Right now the row loop walks `grid.Rows[r].Cells` and skips any cell whose `OwningColumn` is not visible. For each kept cell it appends `Convert.ToString(cell.FormattedValue)` followed by " | ". For a checkbox column the formatted value is a bool, so the text reads "True" or "False". That is wordy next to the other columns. I'll check whether the value is a bool and write "X" or "-" in that case, and keep `Convert.ToString` for everything else.

I'm also changing the loop to walk `grid.Columns` and fetch each cell with `Cells[col.Index]`. The visibility filter becomes `col.Visible`. The output still follows the columns' index order, so no other code needs to change. A test should pin down a checked cell giving "X", an unchecked one giving "-", a null value (for example an indeterminate state) still going through `Convert.ToString`, non-bool columns printing as before, and hidden columns being left out.